The main window can't open a project yet. It has only an About button over the recent-projects list, and choosing a recent project does nothing because loading the project is still an empty placeholder. I want to pick a project file from disk, have it appear in the recent projects under its real project name and tenderer, and have it load as the current project. The window should show which project is open. Edits made while working must be written back into the project file regularly and on exit, so that work is not lost.

MainFrm's constructor reads History.xml into a local History, builds a HistoryFrm from it and docks it under a bar that holds only btnAbout. OpenProject(folder, fileName) has an empty body. Its comment calls it the next issue's work, so I expect the recent-project card to unpack a project and then hand the folder to a method that does nothing. timerBackup is created with no interval and no Tick handler. Nothing reads the configuration, nothing records the open project, and nothing writes the project back.

The model types now cover what I need. Configuration carries Summarys and Attachments, ConfData groups the folder, the configuration, its path and the 评标办法 outline, and GlobalHelper.LoadProject picks Configuration1.xml when StageInfo.xml is present and fills the shared state. OpenProject can therefore call LoadProject, look up the "评标办法" attachment to find and deserialize the outline as FileDirectorys, and store the result in a public ConfData property. Before it loads the new project it has to save the old one, so that switching projects never drops edits.

For opening a file from disk, I could unpack it and call OpenProject directly, but that would give two routes into a project. I would rather have one. The new OpenProjectFile does only enough to build a history record. It unpacks the file into a GUID folder under PathHelper.AppTemporaryDir, reads the same stage-dependent configuration file, and deletes that folder. It takes the project name (ZB_PRJ_XMMC) and tenderer (ZB_PRJ_ZBR) from the first group of the "zb" summary title. It removes any node with the same full path, adds a fresh node stamped now, and saves History.xml. Then it rebuilds HistoryFrm and calls Open() on the HistoryControl whose Path matches, so the file opens exactly as a click on its card would open it. For that reason the history and the HistoryFrm become fields, and ShowHistory removes and disposes the old page before adding a new one. I take the project file's path from HistoryControl.OpeningPath, which I expect the card to set as it opens. That still needs a check.

Several edge cases need handling. If unpacking fails, or the configuration is null, the user gets an error dialog and the history stays unchanged. The temp folder is deleted only if it exists. The path is normalised with Path.GetFullPath so the same file is not recorded twice. When the "zb" data is missing, the name falls back to the file name without its extension and the tenderer is left null. A blank 评标办法 value gives a null PbbfFilePath and a null PbbfEntity.

SaveProject returns early when no project is open, when the project file is unknown, or when the project folder has disappeared. Otherwise it serializes the configuration to ConfigurationFilePath and packs every entry of the folder back into the project file with SevZipHelper.Zip7zFiles. A failed pack is logged, not shown, because it usually runs from the timer. The timer gets a 5-minute interval and a Tick that saves, and OpenProject starts it. FormClosing also saves. The bar gains btnOpen on the left and lblProject filling the middle, which shows "当前项目：" with the project name or the file name. The control add order matters for docking.

Tests should cover these cases. Opening a valid file adds exactly one node with the full path, name and tenderer, and opening it again replaces that node. A corrupt file leaves History.xml untouched and creates no leftover temp folder. After loading, ConfData points at Configuration1.xml for a multi-stage project. Switching projects repacks the first project's file, as does closing the window.